Menu and dialog input code checks keys with raw bit values such as 131072, 524288 and 1048576. Nobody can tell which key each number means, so these checks are hard to read and easy to get wrong. Every such check across the forms should name its key (up, down, action, left, right) instead.

In this form's retry/retreat dialog, CheckKeyRepeat with 131072 or 524288 toggles select_ between the two options, and CheckKeyPulse with 1048576 confirms. The same three values, plus 65536 and 262144 for left/right paging and tabs, recur in many other forms. From how they are used, 131072 is up, 524288 down and 1048576 action. I'll point each call at the existing named constants Def.KY_UP, KY_DOWN, KY_ACTION, KY_LEFT and KY_RIGHT. In the system.form namespace they are reached as game.Def. I won't add a new enum or wrapper helpers.

Behaviour must not change. Both up and down still flip select_ with the +1 mod 2. result_ is still set to 1 before the action branch's dialogs run. I have to check that each Def constant equals the literal it replaces, or input silently remaps. I also need to search the remaining forms for any literal left behind. A test should pin that KY_UP, KY_DOWN and KY_ACTION equal 131072, 524288 and 1048576, and that pressing either vertical key toggles the selection.